Two problems in the spell research station block entity. First, with a "-none" (general school) item displayed, tier 2 lists every researchable spell in the essence's dictionary regardless of school. Tiers 1 and 3 show only general-school spells. Tier 2 should behave the same for the neutral, light and dark essences. Second, when the station is removed or its chunk unloads on the client, its renderer stays registered and is never disposed, and its block accessor is left open. Over time this leaks GPU and memory resources. Cleanup should happen whenever the station goes away.

Today, when `bNoneSchool` is true, the tier 2 branches for `SubSpellDictionaryTier2Neutral`, `SubSpellDictionaryTier2Light` and `SubSpellDictionaryTier2Dark` call `GetSpellNameAvailableForResearchAllSpellsInTier`. The school argument is still `ESpellSchool.general`, but going by the comment, that helper ignores school and lists everything researchable in the dictionary. The other schools in the same tier already call `GetSpellNameAvailableForResearch`, and so, per the comment, do tiers 1 and 3. The simplest fix is to call the filtering helper in all three tier 2 "-none" branches and update the comment to say every tier filters by school. I'd rather do that than change the all-spells helper itself, because other callers may still depend on it. I'll check whether anything else calls it before deciding whether to leave it in place.

For the lifecycle, `OnBlockRemoved` and `OnBlockUnloaded` only call their base implementations. The client registers `renderer` at `EnumRenderStage.AfterBlit` elsewhere in the class, probably in `Initialize`, and nothing unregisters it. So a removed or unloaded station leaves a renderer drawing and holding its mesh. I'll add one private helper that returns early if `renderer` is null, unregisters it through `Api as ICoreClientAPI` (null-conditional, because on the server the cast is null), disposes it, and sets the field to null so a second call does nothing. I'll call it from both `OnBlockRemoved` and `OnBlockUnloaded`. The render stage I unregister with has to match the one used at registration, and I still need to confirm that registration really uses AfterBlit.

`BlockAccess` should be disposed on unload with a null-conditional call. I'm leaving it out of the removal path because `OnBlockBroken` already has its own handling, and I'd need to check whether removal follows it before adding a second dispose there. Nulling the renderer field also covers the case where removal and unload both fire for the same entity.

Tests should pin down two things. With a "-none" item, each tier 2 essence lists only general-school spells. After removal or unload on the client, the renderer is no longer registered, and calling cleanup a second time throws nothing.